The ISP converter does not build. SFCParser is split across several partial files, but more than one of them carries the MEF export attribute for the class. One part also declares the class without the partial modifier. Several files still live under the old DIAStudio namespace or import namespaces that no longer exist. The class should compile as one partial type with a single MEF export, so the ISP import keeps working.

Right now this file declares SFCParser as partial and marks it with [Export(typeof(SFCParser))]. Another part, the convergence file, declares the class as a plain non-partial class with the same Export attribute, and it also holds the localIdManager and ConvergenceList fields. The compiler rejects one type declared both partial and non-partial. Even once that is fixed, the export attribute would be applied more than once to the merged type. The fix direction is that one file owns the fields and the single export, and the convergence file just adds methods as a partial. I'm dropping the Export attribute from this file too. So the export must end up on exactly one other part, probably the SFCParser.cs part named in the new comment, and I still need to confirm that before finishing.

Alongside that, this file imports a lot of namespaces and aliases it probably no longer uses, such as ProjectWorkSheetItem, TableItem, JobAttribute, the Web, Generic and MemoryMapping namespaces, and the FBD VariableBox ones. Some of these may not resolve at all. Other parts still say PelreLin.DIAStudio, and they need to move to PelreLin.DranoVel so every partial is in one namespace. The enum renames in those files, such as RegionLogicCommandType.inv and EdgeModifierType.inverse_rising, have to match the current definitions. A test should resolve SFCParser through the MEF container and get exactly one export, then run a small ISP SFC conversion.